Step 2 of the HIDRAULIKA wizard fills itself once from the drawing and then does nothing else. Clicking another channel in the tree does not show its number, name, type or pipes. Clicking a pipe does not select it and does not mark it in the drawing. The save button does not store the pipe's surface values. The back and next buttons do not leave the step. Without these, a user cannot move through the channels, enter pipe data or reach step 3. The step should behave as the wizard expects, and tests should cover each job.

Right now `puni_formu1` takes the first root channel from `BROJ_DRUGI_list`. It copies that channel's number, name and type into TextBox1–3 from inside a double loop, fills ListView1 with its pipes, and sets TextBox4 to "1" before marking the chosen row and loading its surface values. All of that sits inline in one routine and always runs for the first root. The form itself probably has no handlers for the tree, the list or the buttons, so nothing runs after the first fill.

I don't want to copy that logic into each handler, so I'll split it out of `puni_formu1`. `prikazi_kanal` takes a channel name and shows that channel with pipe 1 selected. `odaberi_cijev` does the part that works off TextBox4: the orange row, Label31 and the surface controls. `puni_formu1` then calls `prikazi_kanal` with the first root. `TreeView1.AfterSelect` calls it with the chosen node's text, and `ListView1.SelectedIndexChanged` sets TextBox4 and calls `odaberi_cijev`. To mark a pipe, the handler needs the coordinates of its two manholes. So each row stores the index of its first manhole in LISTA_TOCAKA_OKNA in its Tag, and the handler reads that index and the next one into ZOOM1/ZOOM2 before calling CRTAJ_POLY. This avoids searching for the manholes again by name.

There are several edge cases. SelectedIndexChanged also fires when a selection is cleared, so the handler has to leave early when nothing is selected. When the user picks pipe 1 and then pipe 2, exactly one marker must remain, for the second pipe only. I'll check that CRTAJ_POLY really replaces the old marker rather than adding another. The marker must be gone when the step is left either way. So back (Button1) and next (Button2) both call `brisi_POLY` first. Then back hides the form and shows frm_HP again, and next hides it and opens Form2.

Saving (Button3) writes 18 fields joined by ";" into the pipe named in Label31, via SET_ESSxHIDRO. The order has to match what `odaberi_cijev` reads back, or the values land in the wrong controls. Decimal values are turned into text by the current culture, so a comma may appear. The test must allow for that and should not fix the separator.

Form2 reads the NOD_* lists, so next has to fill them. I clear all five, then add each root's text to nod_root1 and walk the tree depth first, parents before children. For each node I add its text, its root's name, its FullPath and its Level as a string. A recursive helper keeps this short for a tree of any depth. A chain of three channels is the case to test, because it exercises nesting beyond one level.

The tests should cover the following. Picking row 0 and then row 1 sets TextBox4 to "2" and Label31 to that pipe's identifier and turns row 1 orange. It also leaves a single polyline that carries the ElneVo_DIONICA XData and runs between that pipe's two manholes, and back removes it. Saving values for the second pipe gives 18 fields with the entered values, leaves the first pipe's XData unchanged, and reloads the values after switching away and back. Choosing the child channel node shows its number, name, single pipe row and pipe identifier. Next on three chained channels gives one root and three names, all under Kanal_1, with full paths nested by backslash and levels 0, 1 and 2. After next, step 2 is hidden and one visible Form2 is open. The test should close that form afterwards.